The tank code has casts that do nothing. The new TankEndKloepper instances are cast to TankEnd before being assigned to the bottom and top ends, and single bytes are cast to int before being assigned to ValueInt. This noise makes the code harder to read and draws redundant-cast warnings. It should be cleaned up with no change in behaviour, the same way as the other runtime files being tidied alongside it.

In the constructor, bottom and top are set to new TankEndKloepper objects, each cast explicitly to TankEnd. TankEndKloepper is probably a subclass of TankEnd, so the upcast happens implicitly and the cast adds nothing. When the measurement and empty end definitions are parsed, LinAssist_UpperEndSeries and LinAssist_LowerEndSeries get (int)bytes[n]. A byte widens to int implicitly and without loss, so those casts are redundant too. Dropping them gives the same values and the same IL. The only thing I rely on is that ValueInt is an int setter, which the int casts on it elsewhere suggest. I leave the float casts on ByteArray calls in this file alone, since some of them may narrow double to float.

The same kind of cleanup applies in the related files: int casts on ValueInt, a bool cast on visible(arg), byte-to-int assignments, and (float)(0) literals. No test needs to change. The existing byte-parsing round trips should still pass, with the end-series values read unchanged and default ends still Kloepper.